The custom search bar handler can crash on connect when the clear button isn't found by its hard-coded resource id. Connecting should cope with a missing clear button, just as disconnecting already does, so the search bar still works.

In the connect path of CustomSearchBarHandler, the clear button is looked up with platformView?.FindViewById and a hard-coded numeric resource id. The result is used right away to subscribe ClearButton_Click, with no null check. The existing comment says as much: connect assumes the button exists, while disconnect checks for null. A raw generated id like this can easily fail to match, because it probably varies with the build or the platform widget layout. If platformView is null, the null-conditional also gives null. In either case connect throws before it reaches the SearchButtonPressed subscription and the posted focus work.

The smallest fix is to guard the subscription with a null check, matching disconnect, and to update the comment to say so. Looking the button up by a stable name would be sturdier, but that is a bigger change. The rest of connect then runs whether or not the button is found. A test should connect the handler where the id doesn't resolve and confirm there is no exception and that SearchButtonPressed is still wired.